Building a request URL throws a NullReferenceException when the relative path is null and GET arguments are sent with query encoding, or with an unknown encoding. A null path should be treated like one without a "?", so the arguments start a fresh query string.

Before building the URL, the code switches on GetArgsEncoding. For Query, and for the fallback branch that logs "Unknown args encoding!", it calls MergeToQueryString with the flag !relativePath.Contains("?"). The flag probably means "start a new query". Calling Contains on a null relativePath throws. The Path branch already uses !string.IsNullOrEmpty(relativePath), so it handles null. GetFullUrl(relativePath) is also called with that null, and it probably handles it, but I still need to check. I am guarding only these two flags with relativePath == null || !relativePath.Contains("?"). A null path has no "?", so the merged arguments should start a new query.

An empty string already gives true, and a path that has a "?" still appends. A test should build a request with a null relative path and query-encoded args. It should pass both Query and an unknown encoding value. It should assert there is no exception and the URL has a single "?" before the arguments.